The calibration id helpers for a CalibrationId only work as plain static calls. A caller has to write the helper's class name, then the id as the first argument, to get the command, history, offset, slope or result id. This is wordy at every call site and hard to chain or read. Callers want to ask a CalibrationId value directly for its related ids, as if they were members of the id, for example calling GetCommandId or GetSlopeHistoryId on the value itself. Existing calls through the static form must keep working and return the same ids.

Today GetCommandId, GetHistoryId, GetOffsetCommandId, GetOffsetHistoryId, GetSlopeCommandId, GetSlopeHistoryId and GetResultId are public static methods. Each takes a CalibrationId mainId as its first parameter and works out a related id from block arithmetic. The comments describe that arithmetic: each main id owns a block of 10 ids starting at 10000, history follows the command id within the block, slope ids sit 4 above the matching offset ids, and the result sits 7 above the command id. The math is fine. The problem is only how callers reach it: every call site has to name the containing class and pass the id in.

The smallest fix is to mark the first parameter of each of these helpers with `this`, which turns them into extension methods on CalibrationId. The bodies stay as they are, and the internal calls such as GetCommandId(mainId) still compile. A caller can then write mainId.GetSlopeCommandId(), and existing static calls keep compiling and return the same values. Another route would be wrapper methods or a wrapper type, but CalibrationId is cast to and from int as an enum-like value, so extensions are the natural fit and add no new surface. For this to compile, the containing class must be a static, non-generic, top-level class. I still need to check its declaration, since the header is outside these hunks. Call sites in other files can then be changed to the member style, with the namespace Mivotor.Torrerix.DDK.IC.Common imported where they live.

Edge cases: nothing in the numbers changes. The existing warning still applies that a history index must stay small enough that offset plus 4 does not run into the next block of 10. A test should check that the extension form and the static form give identical results for a few main ids and history values, for example main id 3 giving 10030 for the command, 10031 for history 0, 10034 for the slope command and 10037 for the result.